The configuration window of the Wireless M-Bus GUI fills and reads the board settings with bare numbers: 0, 1 and 2 for the encryption key type, 1 for install mode, 0 to 8 for the channel mode, and 1 to 4 for the device type. Nothing in the code says what each number means or ties it to the values the SDK defines. That makes the form hard to review and easy to get out of step with the device. The numbers should be replaced by names that match the SDK, and the window should behave exactly as it does today.

Today the form maps radio buttons to bytes by hand. The encryption choice writes 0, 1 or 2 into board_data[24], and reading that byte back checks the same three numbers. Install mode writes 1 into board_data[0]. The channel-mode buttons write 0 to 5 for S1, S1-m, S2, T1, T2 and R2, then 7 for N1 and 8 for N2. The preamble validation after a successful call branches on board_data[0] equal to 0 through 6. The switches that restore the UI from device data use case labels 1 to 4 for meter, concentrator, router and sniffer, 0 to 6 for the channel modes, and 1 for install mode.

The problem is not wrong behaviour. The meaning exists only in comments and in my head. Several other forms in the project repeat the same literals for parameters[] and capability_report[], sometimes written as 0x01 and sometimes as ((byte)1). Any future disagreement with the SDK would have to be found by hand in each copy. I want every use to refer to a single named value on WMBusSDKInterface: device types, install mode, channel modes and key types. Then the GUI reads the same way the SDK does.

I use const fields rather than static readonly ones, or an enum, because the values appear as switch case labels and in direct assignments into byte arrays. Case labels need compile-time constants. A const in byte range converts implicitly on assignment, so each call site needs no cast, which an enum would require. The constants, and their exact values, still need a check against the SDK definitions on WMBusSDKInterface. The numbers must stay 1 to 4 for the device types, 1 for install, 0 to 8 for the channel modes with 6 as R2 at the second rate, and 0 to 2 for the key types. The names for 5, 6, 7 and 8 carry suffixes (R2_10, R2_20, N1_A, N2_A), and I must make sure they line up with the buttons that use them.

Edge cases stay as they are. Unknown key-type values still leave all three encryption buttons untouched. Code 6 still reaches the empty branch and gets no preamble check. Codes 7 and 8 still have no preamble branch, so the existing comment remains true. The R2 channel switch still only accepts indices 0 to 9, and N1 and N2 only accept 0 to 5. I leave the data-communication value as a plain 0, as the capability-report switch elsewhere does, rather than invent a name the SDK may not have.

The other forms that use the same literals for device type, mode and channel mode get the same treatment, so that no copy keeps a bare number. I still need to look for any remaining hard-coded uses, such as the T2, R2, N1 and N2 writes further down those files.

A test should check two things. First, each named constant must equal the literal it replaces. Second, round trips must be unchanged: selecting each channel-mode, device-type, mode and key-type button writes the same byte as before, and feeding each byte back checks the same button. Value 6 should still check no channel-mode button.